StartBurn can hang instead of returning. When the burn tool writes a lot to standard output, for example when it prints a large firmware image in hex, the burn stalls and never finishes. When the progress file reports a status the code does not recognise, such as Erasing, StartBurn loops without end. A large image should burn and succeed. An unrecognised status should end as still burning once progress stops changing, as stalled known values already do. Until then a station can freeze with no result.

CreateProcess always redirects standard output. GetSerialNumber reads it line by line, but StartBurn and BurnSerialNumberFailCover never read it. Once the tool writes more than the pipe buffer holds, its write blocks, so it probably never reaches the point where it writes Result.ini, and StartBurn waits on a process that is itself waiting. Separately, the loop that polls the progress file reacts only to the statuses it knows. Any other value matches no branch, so nothing counts down and nothing sleeps, and the loop spins with no way out.

For the pipe, I will call BeginOutputReadLine right after the null-process check in both StartBurn and BurnSerialNumberFailCover. With no handler attached, the output is simply drained. I could stop redirecting output instead, but CreateProcess is shared with GetSerialNumber, which needs the redirect, so I will leave it alone and fix its doc comment. For the unknown status, I will add a final else that decrements nDefaultTimes2, the same stall counter used for an unchanged value. When it reaches zero, it logs, sets eBurning and breaks. Otherwise it sleeps 500 ms. This treats an unknown value as one more non-advancing read instead of adding a second limit.

In the tests, the success case overwrites GC573_FW.bin with 100000 zero bytes, so the fake tool's hex output overflows the pipe. The failure test, which I am renaming, gets a burn script that writes Result.ini pointing at a Progress.ini containing Progress=Erasing. It runs StartBurn on Task.Run with a 30000 ms wait, so a regression fails the test rather than hanging the run, and it asserts eBurning.